Sending a track to a Magellan unit puts points in the wrong place when a coordinate falls on a whole number of minutes, such as longitude -1.5 (1°30'). The sent value should read as exactly 30 minutes, as fractional minutes already do.

The senders build the NMEA minutes field from `gm.minutos.ToString`, swap any comma for a point, and pad with "0" until the field is six characters long. When the minutes are fractional this works: 30.6 becomes "30.600". When they are whole, the string is just "30", so the padding produces "300000". The receiver then reads a different minute value, and the position comes out wrong.

The fix is to append a point whenever the string has none, before the padding runs. The existing pad-to-six logic can then produce "30.000" unchanged. Single-digit minutes are probably zero-padded earlier, so they would become "07.000". The same guard belongs at every minutes field in `EnviaTrMagellan`, `EnviaWpMagellan` and `EnviaRtMagellan`, for both latitude and longitude. In the existing track test I change the longitude from -1.51 to -1.5. The test should pin that the received output reports lon -1.5 with the expected lat and alt, and that no messages are raised.